The VAT return send-state enumeration only covers the initial state and "generated". It cannot describe a return that is being prepared, drafted, in transit, sent, not sent or acknowledged. The teletransmission rules need these states to decide what can be sent or cancelled.

The enumeration in TVAs.Enumerations currently stops at Genere = 1, so a declaration's send lifecycle can only be initial or "generated". The UI rules compare declarationTVA.EtatEnvoi against a "not sent" state, and the EDI cancellation filter keeps only lines whose EtatEnvoi is "sent". That points to this enum, probably EtatEnvoiDeclarationTVA. Those states do not exist on it yet, and the surrounding code is being aligned to the names NonEnvoyee and Envoyee. I'll add APreparer, Draft, EnCours, Envoyee, NonEnvoyee and PriseEnCompte.

I'm appending them as 2 through 7 instead of reordering or renumbering. The values are probably persisted or exchanged with the SOAP side, so 0 and 1 must keep their meaning. Each member gets an EnumValueDescription whose string and number match the member exactly, following the existing entries. Genere needs a trailing comma now. Tests should check that each description maps to its numeric value. They should also check that the "not sent" rule and the cancellation filter select the right lines with the new members. Any switch over this enum elsewhere still needs a look for missing cases.